A test setup in CutControl.Tests pins conveyor-belt factory parameters such as the control style, position mode and feed flag. It leaves the belt position check time at whatever value is stored. That makes tests touching belt position checking depend on outside configuration. The setup should fix that time at a known value so the tests are repeatable.

In this setup, Keep saves and overrides each factory or system parameter. It probably restores the old value after the test. CBeltCtrlStyle becomes WheelCtrl, CBeltPosMode becomes BianMaQi and IsHave_CbeltFeed becomes true, and then MachineVersionChanged runs. FactoryParaList.CbeltPosCheckTime is never pinned, so any code under test that waits on or times out the belt position check uses whatever value the machine or an earlier test left. That makes results depend on the environment. The fix is one more Keep call that sets CbeltPosCheckTime to 6000, before MachineVersionChanged like the other belt settings, in case that call reads them.

Using Keep rather than a direct assignment keeps the existing save-and-restore pattern, so other tests are not affected. The unit of 6000 is probably milliseconds, but that needs a check against where the value is used. Tests should confirm that the belt position check sees 6000 during the test and that the original value comes back afterward.